The print dialogs still ask the data-access resolver for the old zb data-access interface, while the data layer now exposes that contract under a different name. The dialog should keep working as before, loading table data and filling title cells the way it does today.

In this dialog I resolve the zb data-access contract through DALResolver.Instance in two places. The first runs the assembled select SQL through selectdatarunsql, where a null or empty table makes LoadDataOrTemporaryDataPrint fill nothing. The second calls Selectbiaoti2 with the table name minus its five-character suffix and "_xzhz" to get the title for Zong, and a null result leaves the cell unwritten. Both sites still name IZbDataAccess, which no longer matches the interface the data layer uses. The same rename runs through the other modules, including the fxb contract. So I am swapping only the type named in Resolve and the local declarations, not adding an adapter or keeping the old interface alive beside the new one.

I need to confirm that the renamed interface still carries selectdatarunsql and Selectbiaoti2 with the same signatures. I also need to confirm the resolver has it registered. Neither site checks for null, so a missing registration would fail at the call. A test should show that both the data load and the title lookup return the same results as before.